The edit-program command handlers accept malformed parameters too late. In the command-registration path, a send-command string that is not hex, or that is shorter than the stated command size, is only noticed partway through, after the target has started being updated. In the CEC path, the existing CEC settings are cleared before the output port numbers are checked. Bad input should be rejected with PARAMETER_ERROR while the stored settings are still untouched.

In the command-registration handler, the code checks a few parameters and then calls target.CommandSize.TrySetValue(commandSize) and goes on to convert the send command from messageParameter[5]. Nothing before that point confirms that messageParameter[5], split into two-character chunks with SplitString(2), is all hex and has at least commandSize chunks. Parameter 11 is not checked up front either: when disPlayEnable differs from judge it should be hex, and when it equals judge, parameters 11 through parameterNumber - 1 should be integers whose positive entries fit within numberOfDataReply.Length. A failure found later leaves target partly written. I want every one of these checks to run before the first TrySetValue, so PARAMETER_ERROR leaves the target exactly as it was.

The CEC handler calls controlCEC.Clear() and sets ProcessingNoReply before it builds cecOutputPortNumber from the product data. A port number that is out of range is therefore found only after the old settings are gone. I'll move Clear and the ProcessingNoReply assignment to after that loop. Before them I'll check the first numberOf ports with Take(numberOf), so each one must be at least 1 and no larger than controlCEC.CECOutputs.Count(). That matches the later cecOutputPortNumber[l] - 1 indexing. I still need to confirm that CECOutputs.Count() does not change when Clear runs.

I'm choosing to check up front rather than roll back after a failure. It is simpler, and it matches how the earlier parameter checks already work. Tests should cover the following. A non-hex or too-short command string should return PARAMETER_ERROR with CommandSize unchanged. A reply count that exceeds numberOfDataReply should be rejected. A CEC port of 0, or one above the output count, should be rejected with the prior CEC settings still in place.